Every Read or Write on the XML config class builds a fresh XmlSerializer. The constructor that takes overrides and extra types produces a new generated serialization assembly each time, and that assembly is never unloaded. Long-running processes that read or write config often therefore keep leaking memory. Serializers should be reused across calls, while assigning different ExtraTypes or Overrides must still take effect on the next Read or Write.

CreateSerializer copies ExtraTypes into an array when one is set, then calls new XmlSerializer(typeof(T), Overrides, extraTypes, null, null) on every call. The doc comment treats this as deliberate, so that changes to ExtraTypes or Overrides are picked up. The cost is that this constructor overload generates a new assembly every time, and the framework does not cache it, so memory grows with each call. Reusing a single serializer per instance would break the "next Read or Write" guarantee. So I'll keep a static, lock-guarded list keyed on the Overrides reference plus the sequence of extra types. On a miss I build a serializer and add it to the list.

Overrides is compared by reference, since XmlAttributeOverrides has no value equality. A caller who mutates the same overrides object after first use will therefore get the stale serializer. Null extra types and an empty array should count as equal, which is why I compare against Type.EmptyTypes. I read Overrides once into a local so the lookup and the constructor see the same value. The list is static per generic T, so caches don't mix across types. A test should show that two Reads with the same settings reuse the serializer, and that assigning new ExtraTypes or Overrides still takes effect.